Plugin code that wants a cloud context currently has to assemble the log adapter and the external-operations adapter itself before constructing it. There should be a simple way to get a context wired to the plugin host's journal and external operations by default, without repeating that boilerplate in every plugin.

CloudContext already has a constructor that takes a log adapter and an external-operations adapter, and every caller has to build both. In a plugin those arguments are almost always the same: CloudApiClientLogAdapter fed by PluginContext.Log's Info, Warn and Error methods, plus a fresh CloudApiExternalOperationsAdapter. I add a parameterless constructor that chains to the existing one with exactly those values. That keeps a single initialization path instead of duplicating setup or adding a static factory. The adapter takes four delegates, and the host log offers only Info, Warn and Error, so Error fills both the third and fourth slots. Whether that is the right mapping for the fourth slot still needs checking.

A side effect is that the new constructor reads PluginContext.Log when it runs. Outside a plugin host that may fail or be null, so callers outside a host should keep using the explicit constructor. A test should confirm the parameterless context routes info, warning and error messages to the host log and can register operations like one built explicitly.